The transition and colour-fade handlers do nothing. Fondu's WtoTran and TrantoW never play the fade clips on tex. ColorAlphaZero's Azero and ColorAlphaOne's Aone build a white colour but never apply it. Scene transitions and alpha fades therefore have no visible effect, and each should do what its name says.

Right now Fondu.WtoTran and Fondu.TrantoW have empty bodies. Azero and Aone each make a local white Color and set its alpha to 0 or 1, then drop it without touching the renderer. The messages arrive and nothing changes. The fix is small. Fondu plays "FonduOut" or "FonduIn" on tex.animation, the same clip names the existing title-variant test already expects. The alpha components assign the white colour to renderer.material.color. I keep the current approach of always writing plain white rather than keeping the existing RGB, since the comments say "white". That means a red material becomes (1,1,1,0), not transparent red. The catch is that tex has to carry an Animation with both clips, and I'll note that in a comment.

The test covers both halves. For Fondu, it sends WtoTran and checks the last played clip is "FonduOut", then sends TrantoW and checks "FonduIn". For alpha, it starts a MeshRenderer at Color.red and attaches both components. After Azero it asserts exactly new Color(1,1,1,0), and after Aone it asserts Color.white. Starting from red shows that RGB is overwritten, not kept.